The ship's boosters have no effect once a run starts. A ship that carries the Dual Gun Booster, the Pet Power Booster, the Magnet Booster or the Power Shot Booster plays exactly like one without them. Each booster should change its own feature during a run. The Dual Gun Booster should add 10 s to the double-bullet item. The Pet Power Booster should add 150% to the drones' gun damage. The Magnet Booster should add 10 s to the magnet. The Power Shot Booster should add 1.5 s to the power shot. Players pay for these boosters, so they have to take effect.

Today the run tests expect base values only. The double-bullet item lasts the item's 1 s. Carcara's gun bullets carry 10 damage, and Entecho's explosion takes 15 off a 20 hp monster. Amel's pet bullets carry 30. Iris's magnet lasts 8 s plus its own 2 s, and the power shot lasts 5 s. Nothing the ship owns changes these numbers. The work is to apply each booster's bonus where the ship's own timing or the drones' damage is set up. The tests then need to state the boosted values, so that a missing bonus fails them.

The checks have to bracket the moment each timer ends. For the double bullet, the test fires the item, waits 0.25 s and checks the pair. It then runs 10.5 s more, about 10.75 s in, and the two newest bullets must still share a height. After a further 0.5 s, about 11.25 s in, they must differ. That places the end of the double bullet between the two checks, at 1 s plus 10 s. The power shot works the same way. It is fired, the test waits 0.3 s, then runs 6 s more to about 6.3 s, where isUsingPowerShot must still be true. After another 0.5 s it must be false, which fits 5 s plus 1.5 s. For the Pet Power Booster, each drone damage becomes base times 2.5: the bullets, Amel's 30, and the explosion's 15. Amel's missiles stay at 20 in the test, so I should check that the booster is meant for the gun only. The magnet expectation becomes 8 + 10 + 2. That also pins down that Iris's extra time stacks on top of the Magnet Booster.

The double-bullet test now runs much longer, about eleven seconds with the ship flying, and monsters may reach the ship in that time. So I make the ship immortal before the item is used. That keeps a hit from ending the flight and breaking the bullet checks. In the game-over test, I move the score total so it is read right at the hit, not after waiting up to 30 s for the lose screen. Probably the boosted setup changes what happens during that wait, and reading the score at the hit matches the comment that the score is sent at the hit.

The production side is in files I still need to go through. I need to find where the item durations and the drones' damage are computed, and probably the test run's ship setup so that it carries these boosters. The bonuses should be added once, on top of the item's own value. I should also confirm that pausing the gun still holds its fire after the longer double-bullet period.